The destructible-ground item's bullet-hit handling is hard to read because a local variable is named `sourse`, which is misspelled and gives no hint that it holds a +1/−1 direction multiplier. The comments that mention it repeat the unclear name. Nearby code in the project has the same problem with names like `g1`/`g2`, `num`, `flag` and `__x`. I want these names to say what the values mean, so the explosion-offset logic can be read and reviewed without working out each expression. Gameplay must not change: explosions should still spawn at exactly the same positions.

When a bullet hits a destructible ground tile, the code picks one of two branches from the bullet's z rotation. If the angle clamps into −2..2, is at least 358, or clamps into 178..181, the bullet counts as vertical. A local set to 1 when z is exactly 0 or at least 358, and −1 otherwise, then shifts the explosion's y to 0.2 above or below the tile's own y, while x comes from the bullet. Otherwise the bullet counts as horizontal. The same local is 1 only when z equals 90, and the explosion's x is the tile's x minus 0.2 times that value, while y comes from the bullet. In both branches the new Explosion gets `_dameage` as its damage.

The logic works. The only problem is that the local is called `sourse` in both branches, and the Vietnamese comments say "sourse = 1". That reads like a typo of "source", which suggests an origin point, when the value is really just the sign of the offset along the travel axis. I'm renaming it to `sign`, which says exactly what it does in `0.2f * sign`. I considered a longer name such as `directionSign`, or pulling the ±1 into a helper. But the variable is scoped to a few lines in each branch, and a helper would change the structure of code I only want to make readable, so a plain rename is enough.

I have to keep every comparison, every constant and the subtraction in the horizontal branch exactly as they are. The angle tests are easy to disturb by accident, and this work is meant to change names only. The comment lines that mention the variable get the new name too, so they stay accurate. The other renames follow the same rule. In the settings animation `g1`/`g2` become `hidden`/`shown` and `selected`/`other`. In the enemy, `num` becomes `roll` for the direction pick, the `__x`/`__y` RPC parameters become `_velocityX`/`_velocityY`, and `flag`/`num` in serialization become `wroteDirtyBits`/`dirtyBits`. The RPC is looked up by its string name, "RpcMove", and that does not change, so renaming its parameters should not affect networking. The write and read order also stays identical.

A test should fire bullets at 0, 180, 90 and 270 degrees (and at 358 or more) into a destructible tile. It should check that each explosion spawns at the same coordinates as before: tile y ± 0.2 for vertical hits and tile x ∓ 0.2 for horizontal hits. It should also check that each explosion carries the bullet's damage.